The full-screen share page for a news album collects one text and image per platform, but when it appears nothing is shared at all. The image is discarded and the page just sits there. Opening it from the album detail bar should hand the text and image to the share SDK for the right platforms and then close itself once the share has gone out, returning the user to the album detail screen.

Right now UMShareViewController has only a texts dictionary keyed by UMSharePlatform. SetShareContent writes the text and throws the image away. There is no ViewDidAppear and no delegate, so the page never talks to the share SDK and never dismisses. That is why presenting it from the album page does nothing useful.

I will keep the image per platform in a second dictionary next to texts. In ViewDidAppear I group the texts by their value, because callers usually set the same text for several platforms, and I want one PresentSnsController call per distinct text. Each call gets the UMengAppKey, the text, the image of the first platform in that group, and the group's platforms converted to SNS names with UMSharePlatformNames.SnsName. The calls go through a small UMSocialUIDelegate subclass that holds a reference to the page and dismisses it in DidFinishGetUMSocialDataInViewController. I keep that delegate in a field so it stays alive for the native callback. One edge case is that ViewDidAppear can fire again if something is presented over the page. Another is that when several distinct texts exist, the first finish callback closes the page. For this page I accept both.

The test should open the album detail and tap the bar. It should check that UMShareViewController is presented, that a single share goes out with the title plus URL to wxsession, wxtimeline, tencent, sina, email, sms, and that the page is dismissed with NewsPicsDetailViewController back on top.